Several identifiers in the launcher code are misspelled. The string extension methods that strip a leading or trailing substring name their parameter "toCat" when they mean "to cut". The keyboard accelerator helper is spelled "Accellerator". A local process-start variable is spelled "proceccInfo". These typos make the code harder to read and search, and the extension method name leaks into every caller. Fix the spelling without changing any behaviour.

CutPrefix and CutSuffix in the Extension class take a parameter called toCat, which reads like a cat rather than the substring to cut. The XML doc comments repeat the same typo. Both methods return the value unchanged when it does not start or end with the parameter, and otherwise return a Substring trimmed by its length. TryAddKeyboardAccellerator returns the input untouched if it already contains an underscore. Renaming the parameters to toCut inside the bodies and the param tags changes nothing at runtime. Any caller passing the argument by name (toCat:) would stop compiling, though, so I still need to search for that.

Renaming TryAddKeyboardAccellerator to TryAddKeyboardAccelerator is a public API rename. I could keep an obsolete forwarding alias, but it is an internal launcher helper, so updating callers directly is cleaner. The known callers are the dialog's Ok, Cancel, Yes and No button text setters, which all switch to the new name. I also correct proceccInfo to processInfo where the simulator process is built, in its declaration and both uses. No logic changes, so a successful build is the main check. Existing tests of prefix and suffix trimming and underscore handling should still pass as they are.